The galnelor screen code no longer builds against the runtime libraries the project now uses. This file imports several namespaces that probably no longer resolve. It should compile cleanly again with its runtime behaviour unchanged, so the rest of the update can build.

This file opens with a long list of using directives. It pulls in Ramco.VW.RT.Core, Web.Log, Web.State, Web.Utility, the DataManager and DataController namespaces, and Plf.Ui.Ramco.Utility.DotNet, alongside the ones it actually leans on: State, Web.Core, Web.Controls, AsyncResult and the callout and utility namespaces. Under the runtime the project now compiles against, some of those imported namespaces probably don't exist any more. A using directive for a missing namespace is a hard compile error even when no type from it is used. The other files already drop imports such as Web.Events and Web.Core.Common for what looks like the same reason.

I could keep the imports and add references, or add an alias the way another file does for Norvano. But this file most likely uses nothing from those namespaces, so deleting the dead imports is the simplest fix. The risk is a type that resolved only through one of them. The compiler will flag any such case, and I would then re-add that single import. I keep the namespaces the file still needs.

The rest of the update happens elsewhere: ref parameters become out, FlowAttribute members are renamed, and VWTransactionScope becomes TransactionOption. The check that matters is that the whole project builds and the screen events behave the same as before.